When the status view opens while the controller is already in Auto, the manual actions button stays enabled. It only locks after the mode changes again. Manual actions must be locked from the moment the view opens in Auto, because the operator should not be able to trigger them in Auto.

The status view's constructor sets the flag to true only when the controller is neither in Auto nor executing. Otherwise it leaves the static value from an earlier instance in place until UpdateModeAppearance runs. Nothing in the constructor calls UpdateModeAppearance. It probably runs only from a mode-change notification, so a view opened in Auto keeps a stale flag, and _btnManAction stays enabled. The cleanest fix is to call UpdateModeAppearance once during construction. Forcing the flag or the button state inline would duplicate logic that already exists.

The order matters. The call has to come after InitializeComponent, because the button must exist. I place it after UpdateCheckedTask and before Subscribe, and I update the ordering comment to say so. I still need to check that UpdateModeAppearance does not depend on anything Subscribe sets up. The test should start a new system, switch the virtual controller to auto, construct the status view, and assert that _btnManAction is disabled. It should then dispose the view and the system.